In the Squircle corner math, several local variables have cryptic names (ig, xa, iw, g) that say nothing about what they hold. Anyone reading or adjusting the corner-fitting code has to reverse-engineer the geometry. I want these locals renamed to say what they mean, with the computed corner shape left exactly as it is.

The function works out the corner segments. It takes the arc length from the sweep, gets alpha from the sweep and l from the radius, and then uses ig = 45 * xi as an angle to get c and d. When p exceeds budget, it computes xa = budget - d - arcLen - c. That is the most room the Bézier handle pair may take. iw is a sixth of it, the smallest a may be, and g is what is left for b. b is capped at g, a gets the remainder, and p is clamped to budget. I plan to rename ig to beta, since it is an angle in degrees like sweep and alpha. xa becomes p1ToP3Max, iw becomes minA and g becomes maxB. Other parts of the project get the same kind of rename, so this stays a pure rename.

Every expression keeps its exact form, and the returned record fields keep their names, so callers need no changes. A test should pin a few corners both under and over budget: the xi = 0 case where b = 0, and an over-budget case where b hits maxB. It should check that A through Alpha come out unchanged.